The installer UI hardcodes the app server port numbers 36191 and 5700 in several places, and other deployment code repeats the same literals. When the default port changes, or someone needs to know which port applies to which version, every copy has to be found and kept in sync by hand. The defaults should be defined once, with names that say which release range each port belongs to, and the installer should use them.

Right now the installer UI sets `_context.Port` to 36191 when it starts. It uses 36191 again as the fallback when the "Port" registry value is read during recovery. The method that picks a port from the old InFlow version returns 36191 when there is no old version or when the major version is 2, returns 5700 when the minor version is below 6, and otherwise returns 36191. Reading the literals alone, nothing says that 5700 is the port used before 3.6 and 36191 the port from 3.6 on. The deployment code that reads the port falls back to the same 36191.

I'm using the shared `AppServerConnectionInfo` type with two named constants, one for before 3.6 and one for 3.6 onward, and not a private constant in this class, because the deployment project needs the same values. The version branching itself stays the same, and so do the parse-and-catch path and the value handed to `ToString()` for the registry default. Any other places that hardcode the port probably still need a look. A test should pin that no old version or major 2 gives the 3.6-and-later port, and that major 3 with minor below 6 gives the older port.